When an agenda row can't be loaded, for example because a consultation colour has fewer than four comma-separated parts, the failure is swallowed. The row stays half filled and nobody is told. Users should see a message saying the schedule entry couldn't be loaded, along with the reason.

Right now the agenda row setup reads AgendaHorarioPaciente.CorConsulta.Fundo and Letra and splits each on commas. The text colour uses all four parts and the background uses the first three. If there are fewer parts than expected, indexing throws. The catch block is empty, so the row is left half filled and the user gets no sign that anything went wrong. I'll make the handler show a message with Formulario.MensagemNormal, titled "Agenda", explaining that the schedule entry could not be loaded and appending ez.Message. I'll do the same in the other empty handlers I'm touching, so the project handles these failures consistently. I'm not fixing the colour parsing itself here, and the row can still be partly filled. I'll update the comment above the split so it says the user is now told instead of describing the silent half-filled row.

For a test, I'd feed a colour string with fewer than four parts, such as "255,255,255". I'd check that exactly one message appears, carrying the "Agenda" title and the exception text. The control should be left as it was when the exception hit.